The boot-block selection code keeps its chosen resource name and its "patch the byte-mode bit" flag in a local called just `tuple`. That name says nothing about what it holds, which makes the revision-based choice and the later patch condition hard to follow. Give it a descriptive name without changing behaviour.

The method starts with the default "nx1_boot_block" resource paired with true. If Revision is 0 or below it switches to "nx1_boot_block_VerA", and otherwise if Revision is 2 or below it switches to "nx1_boot_block_VerB". Both of those are paired with false. It then looks up Item1 in the resource manager as a byte array and patches it only when the lookup returns something and Item2 is true. Someone reading `tuple.Item2` later in the method has to scroll back to learn that it means "this block may be patched". Calling the local `bootBlockResource` makes both the lookup and the patch condition read naturally.

I'm only renaming the local. I considered splitting it into two separate variables for the name and the flag, or using a named value tuple. Either would touch more lines and push the declaration type further from the existing comments, so I'll keep the Tuple<string, bool>. The rename is local to the method, so nothing else should need to change. The existing tests, or a quick check that revisions 0, 1..2 and higher still pick the same resources and patch only the default block, should show identical behaviour.